When the menu page is created again after the symbols handler has built the menu, the menu comes up empty or stale. The rebuilt page gets a fresh view model that replaces the shared one. Opening the menu page again should keep the menu that was already built.

Right now the flyout page always creates its own view model with `new FlyoutPage1FlyoutViewModel()` and then writes it into `VertexAppManager.Instance.FlyoutPage1FlyoutViewModel`. Code elsewhere, the symbols handler according to the task, fills the menu through that shared view model. So whenever this page is built again, it overwrites the populated view model with a blank one, and the menu it binds to is empty.

The fix is to take the view model from the manager in the field initializer, so the page binds to whatever is already there. I keep the assignment back to the manager, though it now only writes back the same object it returned. Whether the manager's property is ever null when this runs still needs a look. If it can be, the initializer should fall back to a new instance. I'll update the comment. A test should create the menu page a second time after the menu is built and check that the items are still there.